When the player mounts a weapon system that is already under their manual control (a remount), two things go wrong. The damage-redirect handler is subscribed again, so incoming damage is probably handled twice, and the cached camera rotation limits are overwritten with the weapon's own limits. On release the player's camera is then left clamped to the weapon's bounds. A remount should keep one subscription and the original limits.

During mounting, the code sets up the weapon controller and then always subscribes `AssumePlayerDamage` to `player.CharacteristicsController.OnPreReceiveDamage`. Later it copies the player camera's `MinXRotation`, `MaxXRotation`, `MinYRotation` and `MaxYRotation` into `m_CacheCameraMinBounds` and `m_CacheCameraMaxBounds` before writing `CameraMinBounds`/`CameraMaxBounds` onto the camera. The comment says these caches are what release restores. On a remount the camera already carries the weapon's limits, so re-caching records those instead of the player's real ones. The subscription also runs again, which probably adds a second handler unless the event de-duplicates; I still need to check that. The camera-distance code a few lines below already treats the first mount and a remount differently. I'll follow the same idea, keyed on `m_ManualControlled`: skip the subscribe and skip the bound caching when it is already set, and still apply the weapon's limits each time.

I'm guarding each step rather than returning early from the method, because the rest of the setup still has to run on a remount. This depends on `m_ManualControlled` still holding the previous mount's value when this code runs, and on release clearing it; I need to check where it is set and cleared. A test should mount, remount and release, then check that the player's original rotation limits come back and that one hit calls `AssumePlayerDamage` only once.